The arena team list breaks when a team has fewer than four main-party members or has no sub-party at all. The view can throw out-of-range or null errors, and a main slot can stay blank after a previous refresh because its level and job icon were switched off. Every team shape, short or missing, should render without errors, and every occupied slot should show its level and job icon.

In the form-based setup loop over the four main slots, the condition reads `form.main[i] > -1` before it checks `form.main.Length > i`. A short array therefore throws before the length guard ever runs. Swapping the order lets the `&&` short-circuit. The sub-party loop checks `form.sub.Length` but never checks `form.sub` for null, so a team with no sub array throws. I'll put a null test in front of it.

In the `party`-based loop, `party.main[i]` is read unconditionally and the existing `party.main.Length > i` check only comes after. I'll do the bounds check at the point of reading and treat an out-of-range slot as null, which lets the existing `card != null` path handle it. The main-slot branch of the form loop also never turns `m_lvl[i]` and `m_jobIcon[i]` back on, unlike the sub and party branches. If something disabled them earlier, probably an else branch or another refresh, an occupied slot would stay hidden, so I'll enable them there too.

A test should cover a main array shorter than four, a null `sub`, a short `party.main`, and rendering a full team after an empty one, checking that the icons reappear.